In free roam the camera stays wherever the player last left it. There is no quick way to swing it back behind the character to look the way the player faces. A "CenterCamera" input should smoothly turn the camera to the player's facing direction and keep the current vertical angle.

Today rotation input changes the camera's yaw and pitch: `_planarDirection` rotates about up, and `_targetVerticalAngle` is adjusted by the vertical input. There is already a request mechanism that smoothly drives the camera to a given angle, `RequestAngle` with `_angleRequested`. Centering can reuse it. I pass the current `_targetVerticalAngle` as pitch and the yaw of `MyCharacterController.instance.directionObject` as the target heading. The damping value is a new constant, so the turn eases in rather than snapping. Reusing the existing path is better than writing `_planarDirection` directly, because that would snap the view and skip the reach check.

The trigger fires on the button-down edge only, through the GAME input filter. It applies only in `States.FreeRoam` and only when `blockInput` is false, so camera areas and other states keep control of the camera. The input probably also needs an entry in the input mapping so it can be bound, and that still needs a look. A test should strafe the player so the camera and facing directions differ, press the centering key, then check that the camera yaw settles at the player's facing, still looks at the player, and logs no errors.